In SliderAni, the third slider proportion field is spelled zhibi3. Its siblings are zhanbi1 and zhanbi2, so the odd name reads like a different concept and makes the animation code harder to follow. It should be named consistently with the other two, with no change in behaviour.

SliderAni keeps three breakpoints for the slider animation. zhanbi1 is random1 / max and zhanbi2 is (random1 + random2) / max. The third, spelled zhibi3, is always set to 1 and serves as the end value when the final segment lerps from zhanbi2 while lerp < random3. The spelling breaks the zhanbi pattern, so a reader might think it is unrelated or a different kind of value. The fix is a plain rename to zhanbi3, applied at the declaration, the assignment and the Mathf.Lerp call.

It is a private field, so nothing outside the class should reference it, though a quick search is cheap. I could drop the field and use a literal 1, but keeping the named third breakpoint matches the first two. This sits alongside other spelling clean-ups in the project (oepnLerp to openLerp, retunrnObjectRect to ReturnObjectRect). No test is needed beyond the project still compiling and the slider still animating to 1.